On the Platinum Pro main screen, an active alarm shows only the generic status word "Alarm", so the user cannot tell which alarm fired without opening another screen. The alarm status should show the text of the active alarm instead, for example "High temperature". Once the controller's alarms clear, the alarm message line on the main form should also go away.

Today cControl_PlatinumPro sets Alarm_Status from the language key "COMMON_Alarm_Status" with the status number appended, so status 2 always gives the same generic "Alarm" text. The alarm texts already exist: m_listAlarmsNew holds the messages read last from the active alarms table. My plan is to show those texts, joined with ", ", when the status is 2 and the list is not empty. Otherwise I fall back to the language key, so "No alarm" and the other statuses stay as they are. The existing PlatinumProAlarmTests case with High temperature (code 1) must then expect "High temperature" rather than "Alarm". That holds both on the first read and after the active-alarm bytes clear while the dashboard flag is unchanged, because the alarms are only read again when that flag changes.

The message line on the main form is a separate problem. I will clear it through a site countdown that ends in a ClearAlarmVisual on the Platinum house currently on show. That means hooking CountdownTimerExpire to clsSite in modGlobals. A new test at memory version 15 with house 136 should check both points: the status text, and that lblMessage reads "Alarm 136" while the alarm is active and is empty once it clears. TempReminderFlag has to be grown in that test, because it only covers houses up to 63.